In the invoice integration code, the constant quantity used for "(Agravamento)" penalty lines has an opaque name that differs per integrator: `values` here, and elsewhere `iVal` or `fl`. Readers cannot tell what it means. It should have one descriptive name everywhere, and behaviour should not change.

In this method, a local `values` is set to 1, with the comment that it must always be 1. It is used only as `det_quant` on the extra detail line that is added for a penalty (`cde_valormulta`). The name says nothing about that purpose. The sibling integrators use `iVal` and `fl` for the same value, so one name should cover all of them: `quantidadeAgravamento`, Portuguese to match the domain terms. Making it a class-level constant would also work. I keep it as a local rename so the value, its scope and the existing "deve ser sempre 1" comment stay exactly as they are.

This is a pure rename, so the generated lines keep a quantity of 1 and the unit price `cde_valormulta`. I will make the same rename in the other integration classes, and fix the comment that mentions `iVal` there. Existing tests that check penalty lines should still see a quantity of 1 without any edits. I should also grep for any other use of the old names.